Several gameplay and loading bugs need fixing together. When a robot breaks apart, a piece that lands on a floor ramp crashes the game, because ramps only handle players. A player who walks past a ramp's top has his top edge, not his feet, snapped to it. A robot's pieces vanish when only the stage's last four slots are free. The GNU robot's flame hurts less on one side than the other. One whip swing can strike the same enemy twice. Assigning a stage that is not in the level can fail. A background whose rows are set before its animation breaks.

The ramp classes are the worst case. TriangleBL's intersectionAction casts its argument to PhysicsPlayer right at the top, and the class comment says so. Any other PhysicsObject that touches a ramp, such as a PhysicsShortLife piece from a destroyed robot, throws. I want ramps to hold only players, so both floor ramps should return 0 at once for anything that is not a PhysicsPlayer. I could teach ramps to slide every object, but pieces are short-lived debris. Letting them fall through is enough, and it keeps the slope code player-specific.

The top-of-ramp clamp has a second fault. It compares po.Location.y, the top of the actor, against TriangleBounds.Y and then sets Location.y to that bound. So the actor's top edge lands on the ramp's top and the body sinks into the ramp. The clamp should test newY, the computed foot position, and place Location so the collision box bottom sits at the top of the ramp, allowing for CollisionBox.BoundingBoxHeight and CBYoffset. I'll write the same formula in TriangleBL and in the right-hand ramp so both slopes agree. A test should drop a piece on a ramp and check it is still an actor after a few steps. It should also place a PhysicsGNURobot near each ramp's top and check both give the same foot Location.y. I'll add a quick check of PhysicsRectangle.Intersect on two overlapping rectangles as well, since the slope code probably depends on it and it needs a look.

Actor removal compacts the array by shifting later entries left, but the last slot keeps its old value. A full array then holds its last actor twice. In the stage's actorList and in the worldObjectList passes, the removal should null out index sv_maxActors - 1 after the shift. The robot's death code has a related off-by-one. It needs slots i to i+3 but only places the pieces when i < sv_maxActors - 4, which wastes the case where exactly the last four slots are free. That should be <=. The test fills the stage with filler objects until the last four slots are empty, kills the Tux robot, and expects four PhysicsShortLife pieces. Since the robot's own slot frees up, the last slot should then be null.

The CurrStage setter loops up to GameSettings' sv_maxStages rather than the stages array length, so it can index past a shorter array. Bounding the loop by this.stages.Length fixes that. The existing behaviour that a stage not in the array leaves the index unchanged then holds, and assigning a fresh Stage should leave CurrentStageIndex at 0. LevelBackground rebuilds its renderable in every setter and reads a null animation if Rows comes first. An early return in UpdateActualRenderable when Animation is null lets the Animation setter apply the stored rows later. The test sets Rows to 2, then the animation, and expects a TiledFrame.

PhysicsParticle wires its settings wrongly. CollisionsToLive takes ConsecutiveCollisionsAllowed and TimeToLive takes ParticleBounceLimit. The bounce limit belongs on CollisionsToLive and ParticleLifeSpan on TimeToLive.

The combat fixes live elsewhere. The whip lasts long enough to outlast the enemy's 20-update invulnerability and strike twice. It should probably only strike from its 16th to its 25th update, so one swing stays inside a single invulnerable window. The whip test will step 17 updates for the first hit, confirm health is still 10 after ten more, then whip again to kill. The GNU robot's flame, attacking left and right against victims at similar distances, should take each victim to 95 health after two steps.